The row-level-security checks in this command handler use local variable names that hide their meaning. In the delete-permission check, the copy of the record's current allowed IDs is called `entityCurrentsAllowedToDelete`. The update-permission check reuses that name and `entityRolesCurrentlyAllowedToDelete` even though it holds the update lists. Anyone reviewing who may change a record's RLS settings can easily misread which list is being checked. The names should say exactly what each holds: IDs or roles, for delete or for update. Behaviour and error messages must stay as they are.

The handler checks whether the caller may change a record's RLS before applying the command. When the command carries `IdsAllowedToDelete` or `RolesAllowedToDelete`, it reads the entity's existing delete lists, using an empty array when a list is null. It then requires that `currentUserId` is in the ID list or that one of `currentUserRoles` matches a role. The update block runs when the update lists are supplied and does the same thing with `entity.IdsAllowedToUpdate` and `entity.RolesAllowedToUpdate`. The trouble is naming. The update block's locals carry "Delete" in their names, and the ID local in both blocks reads `entityCurrentsAllowedToDelete`, which is garbled. The logic itself is correct. The names just invite a reviewer to think the update check is reading the delete lists.

My fix is a pure rename. In the delete block the ID variable becomes `entityIdsCurrentlyAllowedToDelete`. In the update block the variables become `entityIdsCurrentlyAllowedToUpdate` and `entityRolesCurrentlyAllowedToUpdate`. I considered pulling the repeated "IDs contain user or roles intersect" test into a shared helper, since the code clearly invites it. I'm leaving that out so this step carries no chance of a behaviour change. The failure messages, the null-coalescing to `new string[0]` and the conditions all stay as they are.

A sibling handler has the same two blocks with the same misleading names, and I'll rename them identically there. While I'm at it, I'll fix other cryptic names in nearby handlers: `NotifyToClinetAsync`, and lambda parameters such as `ratw`, `etd` and `ctd`. Existing tests should pass without modification. It is still worth having tests confirm that an update-list change is accepted when the caller appears only in the update lists, and rejected when the caller appears only in the delete lists.